The Statechart operator macros (`=.`, `%??` and `obj_assign`) do not fit the macro interface that the rest of the toolchain uses. Their usage information is typed as `Nemerle.Internal.MacroUsageAttribute`, while the interface and the macro host work with `Nemerle.MacroUsageAttribute`. As a result these macros cannot be loaded or run like the other macros, and the host cannot read their phase and target from them. I want all three to report their usage through the same attribute type as every other macro, so they can be built, expanded and tested like the rest.

Each of the three macro classes has the same scaffolding. There is a static `my_usage` field. An initializer walks the class's custom attributes and stores into `my_usage` every one that is an instance of the usage attribute type, so the last match wins. A public `Usage` property then returns that field. In every place (the field, the `IsInstanceOfType` check, the cast, and the property's return type) the type named is `Nemerle.Internal.MacroUsageAttribute`.

That type is the problem. The host reads `macro.Usage.Target` and `macro.Usage.Phase` and compares the phase with `Nemerle.MacroPhase.WithTypedMembers`, which places the usage attribute in the `Nemerle` namespace. The `Usage` member that `IMacro` requires is probably typed `Nemerle.MacroUsageAttribute` as well. If so, these classes do not implement the interface at all. Even where they do compile, the scan looks for a type that is not on the class, so `my_usage` stays null and any caller that touches `Usage.Target` fails. I still want to confirm exactly where `MacroUsageAttribute` is declared, but the host code already points to `Nemerle`.

The fix is to name `Nemerle.MacroUsageAttribute` in all four places in each of the three classes: `_N_operator1617874543_3926Macro`, `_N_operator_654988927_3928Macro` and `obj_assignMacro`. One option would be to keep an alias or a second type in `Nemerle.Internal` and convert between the two. That would leave two parallel attribute types whose instances never match each other's `IsInstanceOfType` check, so I am not taking it. `MacroInfoAttribute` on the same classes stays in `Nemerle.Internal`. Only the usage attribute moves, so I must not change the class-level `[Nemerle.Internal.MacroInfoAttribute(...)]` lines along with the rest.

Edge cases: the scan keeps its last-one-wins behaviour, and with no usage attribute present `my_usage` is still null. For the operators and `obj_assign` that mainly matters to a host that inspects `Usage`. Anything else about these classes stays as it is: `keywords`, `GetNamespace` returning "Nemerle.Statechart", and the checked loop increment. The `Memoized` property macro probably has the same scaffolding, and the host now dispatches property-targeted macros by reading `Usage.Target` and `Usage.Phase`, so I need to check that it names the `Nemerle` type too. Otherwise it would fall into the same null path.

Alongside this, the expansions these macros build depend on a `Utils` class in `Nemerle.Statechart`. `GetRetExpr` turns `first =. second` into an assignment followed by `first`. `CreateAssign` rewrites each `name = value` into `obj.name = value` and reports an error with `Recovery` for anything else. A `_N_MacroContexts` holder supplies the per-manager global environments. The host also learns to run property-targeted macros, passing the type builder, the property and the attribute arguments.

Tests should run each macro through `CallTransform` and `Run` with a fresh `Typer` and pin down the exact text produced:
- `x.y =. f()` gives `{ x.y = f(); x.y }`.
- `a.b %?? 0` gives `a.b.WithDefault(0)`.
- `obj_assign` handles both a sequence and a single assignment.
- `obj_assign` rejects a non-assignment with the single message "obj_assign expects `name = value' assignments, got `f()'".

The `Memoized` cases belong there too:
- the rewritten setter and getter;
- the missing-getter and unknown-dependency errors;
- the argument-list error when the macro is called without a type and a property.